The disk sampling routine in StatsRecorder is hard to read because its key variables have one-letter names: `d`, `t` and `s`. The routine compares a stored disk snapshot with a fresh one to work out per-process read and write rates. With these names it is easy to mix up which snapshot is the older one, and that makes the rate subtraction hard to review or extend. The variables should get descriptive names that make the previous-versus-current relationship obvious. The routine's behaviour must stay exactly the same.

The method first calls `GetDiskData()` to load the last stored snapshot into `d`. It then builds a new `DiskData` in `t` by reading each process's `read_bytes` and `write_bytes` lines and summing them per name from `GetName(p.ProcessName)`. It stores `t` with `InsertDiskData`. If `d` exists and the gap between the two `RecordData` values is at most two minutes, it computes a bytes-per-second figure for each distinct process name into `s` and adds it to `diskProcess`. The logic is sound, but the names `d`, `t` and `s` say nothing about their roles.

The hardest part to check is the rate expression. It has to be the new value minus the old one, divided by the elapsed seconds. With `t - d` you have to trace back to the top of the method to confirm which is which. I'm renaming `d` to `previous`, `t` to `current` and `s` to `processValue`. The subtractions then read as `current - previous`, and the direction is obvious at a glance.

I'm keeping this to a pure rename. I could pull `GetName(p.ProcessName)` into a local, reuse the computed `time` in place of recomputing `(current.RecordData - previous.RecordData)`, or use `TryGetValue`. Each of those is reasonable, but each also changes the shape of the code. A rename-only change is trivial to review and cannot shift the output. Those cleanups can follow separately.

Nothing outside this method should need to change, since all three are locals. I still need to make sure I catch every use, including inside both loops and both `ContainsKey` ternaries that build the dictionaries. A missed one would either fail to compile or, worse, bind to some other identifier with the old name. That is unlikely for single letters here, but still worth a check. The behaviour stays identical, including that the written-bytes lookup is not guarded by a `ContainsKey` check the way the read-bytes lookup is. That deserves its own look.

For tests, the point is that the output does not move. A test should give the routine two snapshots that are less than two minutes apart with known byte counts. It should then check that each `ProcessValue` equals the read delta and the write delta, each divided by the elapsed seconds and rounded, then summed. It should also check that no values come out when the gap is longer than two minutes or when there is no previous snapshot.